The item lookup report's service file also holds its plain row DTO, and several other report DTOs and helpers mix boilerplate property lists in with hand-written logic. These declarations should be separated from the logic so each report's behaviour is easier to read and maintain, without changing any report's output.

Today `MRptItemQueryAppservice` supplies parameters, the default sort and the picture update. The same file also declares `MRptItemQueryDTO`, a flat `BasePhoneReportDTO` with `branch_name`, `item_no`, `item_name`, `unit_no`, `item_subno` and nullable `price`, `sale_price` and `vip_price`. I want that DTO out of the service file. I am also making the service class `partial` so that its other declarations can sit in a second part. This matches what I am doing elsewhere: I turn `RptItemBackQueryDTO` into a partial class that keeps only its documented fields, and I move `RptReplenishTraceStoreItemDetailDTO` and `DistinctQueryableItems` out of their files. Adding more comments in place would not untangle the mixing, and splitting into parts does.

The DTO has to be declared again exactly once, in the same `EVMETOR.ESHOP5.Application.Rpt` namespace. It must keep the same base class, the same property names and the same nullability, because the property names probably bind to the column aliases in the report SQL. Every part of the service must also use the same `partial` declaration and base type. A test should run the item lookup report and check that every column is still filled, prices included, and that a null price still comes back as null.